In the VS Code deploy step, the folder-check result is stored in a variable named `apply`, which reads as an action instead of an error message. Rename it so the code clearly says it holds a problem description, making the deploy guard easier to read and maintain.

At the start of DeployAsync I call Kit.FolderProblem(dir, "Code.exe"). It returns either null or a message. When it returns a message, that message becomes the text of an InvalidOperationException. The local holding the result is called `apply`, which makes the check look like an action flag. Its real job is to carry the reason deployment can't proceed. The name matches neither the method it comes from nor how it is used. The same guard style continues below with `locked` and RunningFrom, where the name does fit.

I'll rename the local to `problem` so it matches FolderProblem. The null check and the throw stay as they are, so behavior doesn't change. The variable is used only in the null check and the throw on the next line, so nothing else in the method needs updating. No test change should be needed. Any existing test that deploys into a folder FolderProblem rejects should still see the same exception message.